The main window title currently reads "Main: Ann Admin" for a logged-in user. That looks like a leftover internal label, not a product name. The title should read "Item Tracker - Ann Admin" so users see the product name followed by their name, and the UI test should expect that.

This test builds a MainForm for defects, closes the ManagementConsole dialog through FormDriver.AnswerDialogs, and then checks the form caption. It currently pins the caption to "Main: Ann Admin". That captures the old "Main:" prefix as though it were intended behaviour. The caption should carry the product name with a dash separator. Only this test file changes here, so the code that actually builds the caption probably still needs a look. Without that change, the new assertion will fail.

I'm asserting the exact full string, not just checking that it contains the user's name. That way both the "Item Tracker" prefix and the " - " separator are held in place, and a regression in either gets caught. The surrounding assertions on the visible tab pages stay as they are.